When a stamp job fails with an exception derived from IOException or OutOfMemoryException, such as FileNotFoundException, the user sees no specific reason. Only the exact types get the "file in use" or "out of memory" text. Subclasses should get the same messages too.

In the worker's completion handler, the error branches call e.Error.GetType().IsAssignableFrom(typeof(OutOfMemoryException)) and do the same for IOException. That is the reverse of an "is" test. It is true only when the error's runtime type is exactly that exception or one of its base types. A FileNotFoundException, DirectoryNotFoundException or InsufficientMemoryException therefore skips both branches, and errorText gets no specific message. I'll use plain "is" checks, which match the type and everything derived from it. That also matches how the EasyPDFException case in this handler already reads the library's ErrorMsg. The sibling view models use the same reversed pattern, so their checks and their comments describing "exact type" matching need the same fix.

The order of the branches still matters. The EasyPDFException branch stays first, so a library error keeps its own message. I'll also switch the import of PDFStampView to a using static directive, as the other tool view models do. Probably PDFStampView is a type rather than a namespace, and that needs checking. A test should complete the worker with a FileNotFoundException and expect ErrorFileInUse. A second should use InsufficientMemoryException and expect ErrorOutOfMemory. An unrelated exception should still produce no specific message.